The test comments across the suite start with "Job N:" labels, such as "Job 11:", "Job 12:", "Job 13:", "Job 20:" and "Job 21:" in the GUI tests, and "Job 1", "2", "3", "10", "14" and "15" elsewhere. These numbers point to a work breakdown that nobody reading the tests can look up, so they add noise and no meaning. Each test's comment should describe only the behaviour it checks, with the sentence capitalised. Test names, attributes and bodies should stay exactly as they are, so the cleanup cannot change what runs.

In this GUI test class, each [Fact] carries a trailing comment of the form "Job N: description". The description is the useful part. It says, for example, that the loading spinner draws at its offset through ScreenCtrl only while it is on, that 320 dpi picks the x2 level, or that two materials give one "Combined mesh" child per material. The "Job N:" prefix is an internal tracking number that the code never refers to. To a reader it looks like a reference they ought to be able to follow, but they cannot.

The fix is purely textual. In every such comment in this file I delete the "Job N: " prefix and capitalise the first letter of what remains, so "the loading spinner" becomes "The loading spinner" and "hide positions" becomes "Hide positions". Where the description already starts with a capital, as in "INSTANT hides at once…", only the prefix goes. I leave the wording after the prefix alone. Those sentences were written carefully to summarise each assertion, and rewording them now would mix a content change into what should be a mechanical cleanup.

I considered two alternatives. One is to swap each job number for something more meaningful. The other is to drop the comments entirely and rely on the method names. The method names, such as GuiScreenReposition_HideDirections and CombineChildren_TwoMaterials, are terse, and the comments carry real detail, for instance that the hide position is "outside the screen frame", or that "INSTANT hides at once without a tween and runs its after-call". Losing that detail would be a regression, and there is no better reference to put in place of the numbers. Stripping only the prefix keeps everything of value.

The same labels appear in other test classes: CountryTests ("Job 10"), RideTests ("Job 2", "Job 3"), BootAndDataTests ("Job 1", "Job 14") and ServicesTests ("Job 15"). Those need the same treatment so the suite ends up consistent. The comment placement differs between files. Here the comment sits on the same line after [Fact], while in BootAndDataTests and ServicesTests it sits on its own line above [Fact]. I keep each file's existing layout. In ServicesTests one comment continues onto a second line, and only its first line carries the prefix. The rest of the project probably holds more of these, so I should search for "Job " in comments rather than assume I have found them all. I must take care not to touch string literals or identifiers that happen to contain the word.

Nothing executable changes. The [Fact] attributes, method signatures and bodies are untouched, including the helpers such as SetScreen, GuiScene, Gui, Cam and Buttons. Test discovery and results should therefore be identical.

No new test is needed for a comment-only edit. The check is that the build still compiles and the full suite reports the same set of tests passing as before. A final search should find no "Job <number>:" comment left anywhere in the test sources.